When a client joins a networked game, it does not pick up the shop from the board the host sends. It should find the shop cell whether the host has it closed or open, remember its position, and show it open, so heroes on the client can enter it.

The tile enumeration now gives the shop cell two states. The closed shop (shopRoom_store_or_pub) shares a value with Coin_1, and the open shop (ShopTeleport) shares one with Coin_2. The enum's note says LoadLevel and the network reader find the cell in either state and set it open. In the join test, the host's board is handed to the client, and then every cell is checked equal between the two. Nothing in that test yet pins down the shop: where it is on the client, or in which state.

To pin it down, I put a closed shop at cell 50, 60 on the host before the client presses Join. After the join I assert that the client's shopx and shopy are 50 and 60 and that its cell there is ShopTeleport. The client deliberately differs from the host at that one cell, so I set the host's cell open before the cell-by-cell loop; otherwise the loop would fail on that cell. The reader probably needs to scan the received board for both values and record the last match. I still need to check how it behaves when there is no shop at all.